The camera preview control's tap-to-focus and measurement code uses misleading local names. In the focus-area calculation, the box size is called `left` while the actual left and top edges are `num` and `num2`. The measured aspect ratio is called `num3`. This makes the clamping and sizing logic hard to read and easy to break. I want clear, descriptive names with identical behaviour.

In the focus-area code, `left` holds `FocusAreaSize * coefficient`, which is really the side length of the square. `num` and `num2` are the clamped left and top coordinates. The RectF is then built as (num, num2, num + left, num2 + left). The existing comment already talks about left, top and a box of size 200. Reading `left` as both a size and an edge is exactly the confusion I want gone. So I rename the size to `areaSize` and the edges to `left` and `top`, keeping every expression the same. I keep the (int) truncation of the size, and the clamp bounds stay 0 to Width − areaSize and 0 to Height − areaSize. The example in the comment therefore still holds: the tap at (50, 700) yields (0, 600, 200, 800).

In the measure override, `num3` becomes `previewAspectRatio`. I also drop the redundant `(float)` casts on `width` and `height`. Multiplying a float by an int already promotes to float, so the result before the (int) truncation is unchanged. The portrait/landscape branches are untouched.

This is a pure rename, and nothing outside these methods refers to the locals. A test should pin the comment's example focus rectangle and the documented measurements: a 1280x960 preview with a 1080x1920 spec measures 1080x1440, and with a 1920x1080 spec it measures 1440x1080.